Opening a gift box shows a "+" gold popup with sound and particles, but the player's gold total never goes up. Players should actually receive the amount shown, both for the regular bonus from goldBonus and for the 200-gold case, so the reward matches what they see.

Today the gift path only presents the reward. When curGift % 5 < 4 it writes "+" plus goldBonus[curGift % 5] into goldAddEffectGoldGift, plays the openBox sound, activates EffectGoldGiftPanel and plays effectGoldGoldGift. The later else branch does the same with 200. Neither path touches the gold balance, so the popup is purely cosmetic. The same gap exists in the time gift, ad-reward, share and AddGold handlers, and I am fixing those together.

I could add to the gold field in each handler, but that would repeat the balance update and any gold animation at every site. Instead I'll call RunEffectGold with the same true flag at each one. I still need to confirm that it credits and saves gold, not just animates it.

I'll pass exactly the expression used for the text, goldBonus[curGift % 5] or 200, so the paid amount cannot drift from the displayed one. The sibling branch before the 200 case probably grants something else, and it still needs a look.

A test should check that opening each gift index raises gold by exactly the shown amount, and only once per opening.